The test base class Scene has a Wire helper that does nothing but forward to Example.Wire, so the tests have two names for one operation. I want the duplicate gone and the tests calling Example.Wire directly, with every test behaving as it does now.

Scene.Wire takes a delegate, a target GameObject, a message name and an optional argument. It passes them straight to Example.Wire and returns the resulting DelegateMessage. It adds no behaviour of its own. Tests that derive from Scene, such as EventTests and CannonCameraTests, call the bare Wire name and so quietly depend on the base class for it. Deleting the helper is simpler than keeping it alive as an alias, and readers then see the real entry point. Nothing is lost, because the optional argument maps one-to-one onto the parameters of Example.Wire.

Once the method is gone, every unqualified Wire call in a Scene subclass stops compiling. That includes the lamp-argument call in EventTests and the "Hear" call on the deaf object. Other test files probably call Wire too, so I still need to search the whole project and qualify each call. No new test is needed. The existing tests should pass unchanged, and a clean build confirms that no caller was missed.